The INI routines that mark catalogs as legacy, sort the sections by name and list installed sections in a grid each find sections and keys in their own way. Sorting and listing also go back to the file on disk for every section instead of using what has already been read. So the Name and Date shown or sorted by can disagree with how sections are found and rewritten, and large files are read again and again. These routines should share one way of finding sections and keys, and each should read the file once.

Today the legacy conversion finds a block with its own blocks.Find over INISection, which also looks at the leading non-section block, and drops Name lines by splitting on "=" inline. The sort and the grid already hold the parsed blocks, but they call clsCommon.ReadINI for Name and Date. ReadINI parses the whole file line by line with its own idea of what a section header is, so each call rereads the file. With many catalogs that means many full reads, and when a file repeats a section, ReadINI may return a value from a later copy that the block-based code never touches.

The shared helpers in clsCommon now do the lookups: INIBlock skips the leading block and matches the section name ignoring case, INIValue reads a key from a block already in hand, and IsINIKey compares the part before "=". I use these in all three places, so sorting and listing read values from the block they are working on and no longer open the file again. I prefer this to caching ReadINI's results, because that would keep two parsers that can disagree. Behaviour should stay the same: keys still ignore case, quotes are still trimmed from values, and a missing Name still falls back to the section code and a missing Date to an empty string. A key line with no "=" is skipped when reading but is still removed by the Name cleanup, as it is now.

Tests should check that sorting orders by Name ignoring case, using the code when Name is missing; that the grid shows quoted values without quotes; that legacy marking removes "name" in any case and puts in exactly one Name line; and that the leading block is never matched as a section.